When a receiving batch scans item serials that are new to the system, the stock transactions written for them do not point at the rows just saved. They appear to carry empty serial and receiving-serial ids, so the receiving history for those serials cannot be traced back to the item serial or receiving line it came from. Serials that already existed look fine. Every serial received in a batch, new or existing, should produce a transaction that references its real item serial and receiving serial, so stock movements stay auditable and consistent.

Today the receiving routine gathers the item serials of the batch into dapper_item_serial. It builds the stock transactions and bin summaries from that list by calling BuildReceivingTransaction for each serial. Only then does it open a DbTransaction, run SaveItemSerials through the Dapper Plus pipeline, and commit. BuildReceivingTransaction takes itemSerial.ItemSerialId for the transaction's ItemSerialId and the matching receiving serial's ReceivingSerialId for its TransactionId. It finds that receiving serial by IsReceived and by a ReceivedDate equal to the parsed rcvDate.

Serials that came back from the existing-serial query already have database ids, so their transactions come out right. A serial created in this batch is different: until the BulkMerge runs, its ItemSerialId and the ReceivingSerialId of its child are still unset, probably zero. The transaction models copy those values at build time. Dapper Plus fills in the identities later, but the models are already built and never pick them up. That is the cause of the empty references.

The smallest correct fix is to build the transactions after the save has committed. SaveItemSerials does a BulkMerge of the item serials followed by ThenBulkMerge of their receiving serials. The item serial's after-action copies each new ItemSerialId onto its children, so once the commit returns, both ids sit on the same in-memory objects that BuildReceivingTransaction reads. I considered patching the ids into the transaction models after the save, or re-querying the rows by serial. Both are more code and both duplicate what the merge already gives us. Moving the single ForEach below the using block is enough.

While I am here I want the helpers this flow relies on to sit together at the end of this part of the partial class, each with a summary of what it guarantees. That covers collecting saved receiving serial ids, loading existing serials by EPC, flagging item masters as tracked by RFID, building a transaction, saving serials, loading the affected order headers, recalculating a detail's ReceivedQty from all of its serials, updating the orders, and pushing transactions, bin summaries and logs in the background. GetReceivingHeaders returns null when nothing matches, and the caller's comment says that case reports failure. The background push catches and only logs exceptions, so a wrong id there would never surface to the caller. That is one more reason the ids must be right when the models are built.

Some edge cases still need care. If the commit throws, no transactions are built at all, which is what we want. The ReceivedDate match compares the in-memory value against DateTime.Parse(rcvDate). Nothing reloads the rows between save and build, so precision loss in the database does not matter. A duplicate that is only stamped as regraded still contributes nothing. An empty list makes SaveItemSerials return early, and the ForEach then does nothing. Bin summaries do not depend on generated ids, so moving them along with the transactions changes nothing for them.

A test should receive a brand-new serial against an open receiving detail. It should then assert that the resulting receiving transaction references a non-zero ItemSerialId and ReceivingSerialId, and that both match the rows in a_item_serial and a_receiving_serial. The push runs in the background, so the test probably has to wait for it or poll the table. The existing pairing test already shows that the generated ids reach a_receiving_serial, and it is a useful model for this one.